The card-sorting loop in StockCard copies each card's currentRow into scratch integers (v1, v2) that are declared further up and used only for one comparison. This makes the bubble sort harder to read. The ordering it produces must stay exactly the same.

Inside the bubble sort over gos, each pass fetches the CardProperty of neighbouring cards into c1 and c2. It then copies their currentRow values into v1 and v2, which sit among the declarations before the loop. It compares v1 < v2 and calls Swap(gos, y) when that holds. The two ints have no purpose beyond that single comparison, so I can compare c1.currentRow < c2.currentRow directly and drop both declarations. The comparison keeps its direction, so the higher-row-first ordering and the swap behaviour are unchanged.

I am keeping c1 and c2 rather than inlining the GetComponent calls as well. Inlining them would make the condition long and harder to read. I will also leave alone the comment about fetching the array again. Similar one-use temporaries in the drag and player scripts can be tidied the same way. A test should check that a set of cards with mixed currentRow values sorts into the same order before and after this edit.